The shop pack preview counts its list items in two places that must agree: once while setting up the preview, and once in the helper that counts the items. Both have to match the filter used when the item views are spawned, or the rows split wrongly. I want a single counting rule, so that it cannot drift and the row layout stays correct.

In Setup, one loop over the rewards does two jobs. It builds the debug string listing the pack contents, and it also counts items. The count expands multipurpose items by calling CountListItems on CraftingDB.FlattenMultipurposeQC. It uses ItemDB.CurrencyAmount for currency rewards and maxQuantity for everything else. It skips quantities of zero or less and UltraRare items. CountListItems takes an IEnumerable of QuantityChanceItem and already handles the multipurpose case that Setup hands to it, so it probably applies the same filter itself. That means the rule lives in two places, and the comment warns that the count must match SpawnListItems or the row split breaks. Two copies of one filter are the kind of thing that quietly diverges.

Rather than patch the inline copy, I'll keep the loop only for the log string and set itemCount from a single CountListItems call on the whole rewards list. It is only used after the loop, so declaring it after Debug.Log is fine. The explanation of currency amounts and the SpawnListItems match moves into a doc comment on CountListItems, where the one remaining rule lives. I still need to check that CountListItems really applies the currency-amount and UltraRare/non-positive skips exactly as the inline version did. A test should build a pack mixing a multipurpose item, a currency reward, an UltraRare entry and a zero-quantity entry. It should then check that itemCount equals the number of views SpawnListItems creates.